Two record-event behaviours fall short. With no SMTP server or sender set up, the "alternate e-mail" choice on Email Attendees only ends in message 000272, and our test accepts that failure instead of checking that the user's mail program gets a draft. The draft should be a mailto: link addressed to the attendees, with the usual event subject. Attachments also need work. When no attachment folder is configured, added files should still be copied into a default folder under the user's Documents. Viewing an attachment should pass the stored copy to the desktop opener, and the test should confirm exactly which path it receives.

Today the M41 test in Main_RecordEvents expects the program to show 000272 when the alternate e-mail button is pressed. The comment explains why: on this host a mailto: link reaches no mail program. That makes the test confirm that a failure gets reported. It never checks what the program tried to open. It should assert the draft itself: a mailto: link to ann@example.org whose subject is the 000269 text formatted with "First Aid" and the event date. I will check with StartsWith, because a body or other parameters may follow the subject. I am also renaming the test so its name says the mail program gets the draft, not that 000272 appears.

The attachment test has a similar weakness. It points tblSettings.AttachmentsPath at a temp folder and adds a shell script made executable with chmod. Viewing the attachment makes the system run that script, which writes its own path to a "ran" file. The test then polls for that file for up to ten seconds. So it relies on an executable actually running, and it can wait for a long time. What I really want to check is which path the program hands to the opener.

Main_Startup already has a helper for this, Opened. It puts a fake xdg-open script first on PATH, runs an action, and returns the argument the script received. Help and web-page tests use it for Process.Start and Help.ShowHelp. Copying it into this test class would give two versions to keep in step. Instead I will change it from Private to Friend and call Main_Startup.Opened from both tests. With it, viewing an attachment should return exactly the path of the copy, and the mail test should return the mailto string.

I am also dropping the UPDATE on AttachmentsPath so the test covers the case where no folder is configured. The copy should then land in MyDocuments under TrainingManager\Attachments\Employee\1. The program side probably needs to fall back to that folder when the setting is empty, and I still need to check how it resolves the path today. The source file becomes a plain notes.txt written into a separate temp dir. The Finally block deletes only that temp dir.

The default store sits outside the temp dir, so that cleanup does not reach it. In practice the copy is removed by the delete step, which the test already checks with File.Exists returning False. A run that fails before deleting could leave the copy behind, though. The remaining checks stay as they are, with the file name changed to notes.txt. Moving the copy away should still give "The attachment at … does not exist", and the delete prompt should still match 000525. The tblAttachments row should record ViewID 0, ParentRecordID 1 and a relative path, with no absolute path, so the row stays valid whichever store folder is in use.

On the program side, the alternate-e-mail path has to build the mailto link and pass it to Process.Start. Whether it needs escaping for the subject needs a look. The fake opener echoes all of its arguments, so the test sees the link as the opener got it. The tests should pin down the exact mailto prefix with recipient and subject, the exact path handed over when viewing, the copy's location under the default folder, and the stored relative path.